The parameter and parameter-map lookup code in the Model class uses local variable names that do not match the naming style the team wants in this area. The same loops over design spaces and the composition rule map checks are written out many times, and the current local names make them read differently from the surrounding model code. I want those locals renamed to the preferred style throughout the lookup methods. Nothing about the lookups should change: the same parameters and maps must be found, in the same search order, with null composition rule maps still skipped.

Today the lookup methods in Model walk each container's design-space arrays: arrayDS, arrayCSDS, arrayIFDS, arrayCIDS, arrayIADS, arrayC and arrayFR. For each design space they pull arrayParameters into a local called parameters, index through it, and return the first CCParameter whose GetID matches g. Two separate methods do this, and they differ only in order: one checks constraints before function relations, the other checks function relations before constraints. The map lookups check a composition space's map array first. They then read ds.CompositionRuleMap into a local called ruleMap, skip it when null, and compare pID against its GetParentParameterID. One variant returns the map and the other returns true.

The need is purely about naming. The repeated array local becomes Parameters and the composition rule map local becomes CRmap, in every place they appear. These are probably the names used elsewhere for the same ideas, though I should check the rest of the model code to confirm. Because the loops are copy-pasted blocks, I want every copy renamed the same way. Leaving a mix would be worse than the current state.

I am deliberately not folding the repeated loops into a helper or iterating over a list of arrays. The duplicated structure seems to invite that. But the two parameter-lookup methods search the arrays in different orders. Any consolidation would have to keep each order exactly, and that is a behaviour risk that does not belong in a rename. I am also leaving the return statement in the map lookup as ds.CompositionRuleMap rather than switching it to CRmap. Both refer to the same object, and touching the return adds nothing to the naming goal.

C# is case-sensitive, so Parameters is a new identifier and not a reuse of parameters. It could shadow a member named Parameters on Model or on one of its partial parts. Locals may shadow members, so this compiles either way. Still, I need to confirm that no code inside these loops relies on reaching such a member by its bare name. Each foreach body declares its own Parameters in a sibling scope, which C# allows. I still need to check that no enclosing scope in these methods already declares a local named Parameters or CRmap, because a nested redeclaration would fail to compile. The loop variable p and the index i stay as they are.

No other file should need to change. These are method-local names and cannot be seen outside their blocks. The comments about the composition space's own parameter living outside arrayParameters, and about the rule map being null when absent, still describe the code correctly after the rename. They can stay untouched.

Tests should pin down that behaviour is identical. A parameter found in each design-space array is still returned by both lookup methods. When the same ID could match in both the constraint and function-relation arrays, each method still returns the one it reaches first in its own order. For the map lookups, a composition space whose rule map is null is skipped without error. A rule map whose parent parameter ID equals pID is returned, or reported as present, and only after the regular map array has been checked.